In the Traditional Chinese localization, the notice shown to existing players gets the privacy policy owner wrong. The text says the player agrees to {1}'s terms of service but follows {0}'s privacy policy. Both should name the new parent ({1}), so that existing players are pointed to the correct privacy policy.

The Notice_BodyForExistingPlayers string takes two placeholders. {0} is the game the player already knows, and {1} is the series it has now joined. The sentence reads "{0} is now part of the {1} game series… you agree to {1}'s terms of service and confirm {0}'s privacy policy." The second half mixes the two owners. The terms link names {1}, but the privacy link names {0}. That is almost certainly a translation slip, because accepting means agreeing to the new owner's terms and policy. The fix is to change the {0} before the privacy policy link to {1}. The color tags, the link ids "tosLink" and "privacyPolicyLink", and the rest of the wording stay exactly as they are.

I am changing only the string and not how the arguments are passed. The new-players variant uses {0} for both, so the callers' argument order probably already matches. The other language tables for this phrase probably deserve a quick look for the same slip. A test should format this phrase with two distinct names and check that the privacy policy sentence contains the {1} name.